The user slow trigger no longer builds against the reworked unit and trigger API: the unit id accessor, the user unit-type value and the place where a unit's animation-speed override is stored have all been renamed or moved. The trigger should compile again and behave exactly as before. A user unit is slowed when the trigger starts, non-user units are left alone, and the override is cleared on destroy so the current motion sets the speed again.

Right now Start, OnDestroy and Update each look up the unit through m_iID, bail out if it is null, and bail out unless UnitType equals e_UnitType.user. Start then writes slowSpeed into UnitInfo.AnimSpeed and calls SetAnimSpeed. OnDestroy writes 0 there, which clears the override, and then calls SetUserCurrentMotionSpeed with CAnimatorController.e_State.None. The unit and trigger types have moved on. The trigger's id is now read through UnitID, the user type value is USER, and the animation-speed override lives on Status rather than UnitInfo. Sibling triggers such as CTriggerVampiric and CTriggerSkillDamage are already being moved to UnitID in the same way. So this file only needs to follow the new names, with no change in logic.

I could keep compatibility aliases for the old names so this file would not have to be touched. But that would leave two spellings for the same thing, and the rest of the codebase is clearly being moved off the old ones. So I'll rename at each use. The null and non-user early returns stay the same in all three methods. The rest of Update's body probably still needs a check for old member names too. A test should pin down three things. Starting the trigger on a user unit sets Status.AnimSpeed to slowSpeed. A non-user or missing unit is left untouched. Destroying the trigger resets Status.AnimSpeed to 0, so the motion-driven speed returns.